Across the TelvoLor.Objects code there are explicit casts that do nothing, such as `(float)` on values that are already float. This includes the depth-limit helpers. They clutter the code and trigger redundant-cast analyzer warnings. The code should read cleanly, with no change in behaviour.

In `ISP_ControlValueMin_DepthMax` and `ISP_ControlValueMax_DepthMin`, the else-branch of each ternary casts `Depth_Min.Value` or `Depth_Max.Value` to float. The other branch multiplies that same `Value` by `Globals.fFeet2Meters` and assigns the result to a float with no cast. So `Value` is probably already a float, and the cast is a no-op. Even if `Value` were narrower or integral, the conditional would still unify to float implicitly. I'll check the property's declared type before touching it, because if it were double the cast would be required. Removing the cast leaves the `Math.Max` and `Math.Min` clamping untouched.

The cleanup should be consistent in the same pass. There are matching redundant casts elsewhere: char literals cast to char, byte indexing cast to byte, a uint shift cast to uint, and char arithmetic cast to int. A test only needs to confirm that the English and metric branches return the same clamped values as before.